In the network interfaces grid setup, the column that shows the interface name is held in a local variable named as if it held an IP address. That misleads anyone reading or editing the grid code about what the column holds. The variable should be renamed to match its content, with the grid's look and behaviour left exactly as they are.

The grid dtg_Interfaces_Reseau gets a text column after column 0. Its Name is lang.nom_interface. It is read-only, not sortable, has a beige centred bold Arial header and a width of 400. The local variable that builds it is called colIp, but nothing about it concerns an IP address. The next column is named by what it shows (colDesc for lang.descript_interface), so colIp stands out as wrong. Probably the IP column existed once, or the name came over from copied code. Either way, the name now suggests the wrong content. I'll rename it colNom to match lang.nom_interface and the French naming used around it. In the rail list screen, column_liste_rails and param1 are getting the same treatment.

This is only a rename of a local. The grid finds the column by the Name set from lang.nom_interface, and that does not change. The width, header style and order in which columns are added stay the same too. No runtime behaviour should move. I still need to check that colIp is not used later in the same method, since a leftover reference would stop the build. If there are tests, the useful one asserts that the interfaces grid still has the same column names, order and widths after the rename.